Two problems in the topo service. When the username or password is missing, ImportTopographicMeasurements still tries to log in and upload after raising LoginFailed. Disposing the service stops monitoring but leaves the directory watchers undisposed. Missing credentials should stop the import, and disposal should release the watchers.

ImportTopographicMeasurements checks ServiceConfiguration.UserName and Password with string.IsNullOrEmpty and calls OnLoginFailed. It then drops through into the HttpClient block and tries to log in and upload anyway. The comment even documents this fall-through. Subscribers are told login failed, but a request with empty credentials still goes out. Returning right after raising the event fixes this. It is simpler than wrapping the client block in an else, and it keeps the event as the only signal. The comment needs rewording to match.

Dispose only calls Stop(), so each watcher in DirectoryMonitors stays alive. After Stop I'll dispose each one. I'll use a null-conditional because the list may never have been created. Calling Stop first keeps the existing shutdown order. Whether a second Dispose call is harmless depends on the watcher type and still needs a check.

Tests should cover three things. With empty credentials, LoginFailed fires and no HTTP call is made. After Dispose, every monitor is disposed. Dispose with a null monitor list does not throw.